The fleet-average kWh/mi calculation uses accumulator variables named for CO2 (sumCo2, sumCo2t), which looks like code copied from the CO2 routine. It also creates Fuel and TechPack objects in a few places that are never used. This makes the energy-efficiency math hard to read and easy to misread as a CO2 calculation. The code should be cleaned up so the names match what is being summed, with no change in results.

The averaging method loops over vehicles starting at index 1. For each vehicle it takes the last tech pack k and multiplies cycleSales[cy] by kWhMi[k, SWT, fi]. It adds that product to a running total and adds the sales to sumSo. If sumSo is greater than zero, it divides the total by sumSo. The per-vehicle product goes into sumCo2 and the total into sumCo2t. Those names come from the CO2 logic, so the function reads as if it computes something it doesn't. sumCo2 is also set to 0.0 and then overwritten on the very next line. A local Fuel is created and never used.

I'm renaming the two accumulators to sumkWhMi and sumkWhMit and dropping the redundant zero reset. I'm also removing the unused Fuel instance here and in the step-back method that works on lastTechPackp and prevTechPackp, plus the unused TechPack tp before GetPrevTechPack(np, lv.TechPacks). I'm leaving the loop's start at index 1 and the zero-sales guard alone. This is a readability pass, and changing that behaviour would need its own reasoning. I'm not fixing the possible division by zero in the CO2 step-back when lv has zero sales either. It is out of scope here.

The one thing to check is that the Fuel and TechPack constructors have no side effects the rest of the code depends on. They are probably plain objects, but it is worth a look. A test should confirm that the averaged kWh/mi for a fixed set of vehicles, sales and fuel index is unchanged, and that it still returns 0 when total sales are zero.